The shared print-format information still refers to the old screaming-case enum members for date/time and boolean representation, which were renamed to descriptive PascalCase names. The General format and its comment should use the renamed members, so the code builds and reads consistently.

Today the lazily built General PrintFormatInformation passes DateTimeRepresentation.DATETIME_STANDARD and BoolRepresentation.BOOL_MUTABOR. Its comment describes the boolean output as the BOOL_MUTABOR representation. The enums are being renamed across the codebase. In the related formatting switch, "G" maps to DateTimeGeneralLongTime, and the shorter PrintFormatInformation constructor now chains with DateTimeGeneralLongTime and TrueFalse. So General should get DateTimeGeneralLongTime and, for the boolean, YesNo. The comment should also describe the result in plain words, as a Yes/No representation, and not by an enum name.

I am only mapping names here, not changing what General does. The culture, the four decimals, the group-separator flag and the infinity/NaN/null strings all stay as they are. It still needs a look whether DATETIME_STANDARD really meant the "G" format and BOOL_MUTABOR really meant yes/no. A test should pin that General renders a DateTime like dt.ToString("G") and renders booleans as yes/no.